The test helper that posts a page's form back always sends every field, so a test cannot act like a browser that omits a field, such as an unchecked checkbox. Tests need a way to leave a field out of the posted form.

Post builds a dictionary of form fields, probably seeded from the last page's inputs and then overridden by the name, value pairs the caller passes. It url-encodes every value and joins the entries with ampersands. Every key therefore goes out, and a null value becomes "name=" with an empty value. The server then sees the field as present but empty, which is not what a browser sends for an unchecked checkbox or a missing input. The form-handling code probably treats absent and empty differently, and tests have no way to exercise the absent case.

The least invasive fix is to let a null value mean "omit". Callers already pass pairs, so passing null for the value fits naturally. I would rather not add a separate removal parameter. I filter out null entries only when serializing, so the dictionary logic stays as it is, and I update the doc comment to say so. A test should post with a field set to null and check that the server behaves as though the field were never submitted.